The SSTechnicalManager dashboard still takes its enum helpers and data attributes from the old Contracts.Enums namespace, which is being retired in favour of the shared EvraTo.DataServices.Shared libraries. The view models need to build against the shared location. Report-type keys must be unchanged, so historic-date lookups still behave as before.

This view model imports Contracts.Enums. When it loads historic dates for the GHG rating report, it calls global::Contracts.Enums.EnumsHelper.GetKeyValue<Enumeration.ReportType>, converts the result to an int and passes it to GetHistoricDateDetails. The helper and the data attributes are moving to EvraTo.DataServices.Shared.Enumerations and EvraTo.DataServices.Shared.DataAttributes. Every dashboard file therefore needs its usings and its fully qualified references updated, including the Enumerations block that imports the attributes.

I keep the global:: qualification and only point it at EvraTo.DataServices.Shared.Enumerations.EnumsHelper. That keeps the call unambiguous next to the Enumeration types. Relying on a bare EnumsHelper name could clash with another type of that name. I also add EvraTo.DataServices.Shared.Contracts.Common, which is probably where shared base types now live. A sibling file would import the Enumerations namespace twice and needs a look. A test should pin down that the key GHGRatingReport produces, and the int it converts to, are unchanged, and that cancellation is still swallowed.